Dropbox backup and restore break in two ordinary situations. If no receipt has ever been photographed, the receipts folder does not exist on Dropbox, and restoring fails instead of simply finding no receipts. Also, after one backup finishes, a second backup in the same session runs into trouble, probably because the last file sent is still held open. Backing up twice and restoring without any receipts should both just work, with no error shown to the user.

A Dropbox restore lists the receipts folder through the client's metadata call. Today that call raises Failed on any error, a missing folder included, so a user with no receipts can't restore. The existing test hides this by always adding a photographed receipt first, which creates the folder. I plan to treat a not-found answer as an empty listing: get and read accept an optional text for the 404 case, and metadata passes an empty contents list. Other errors still raise Failed. Changing only the restore side to tolerate Failed would be wrong, because it would also swallow real network errors.

In the upload loop, memstr is closed only just before the next queued file is opened. When index reaches queue.Count, the method returns early, so the last file's stream stays open. A later backup that opens that same file probably fails. I'll move the Close to right after index++, so it runs on both paths. The comment has to say that closing happens before the next open or before the backup ends.

The test should set up Dropbox login with a fresh random drop_dir, add an expense without a receipt, set a password, and back up twice. It then adds another expense and restores. It should check that "Uploaded to Dropbox." appears exactly twice, that "Something went wrong" does not appear, that the receipts folder really does not exist on the test server, and that the backup is restored. The comment on ExpenseWithReceipt that talks about restore needing the folder then no longer applies and should be dropped.